After save data has been wiped with DeleteAndStopSaving, calls to SaveManager that load or delete values should do nothing and return empty results: the type's default for Load, and null for the array and object loads. Today code that keeps calling these after the wipe, such as stat saving, can crash. Later calls must not touch storage, and nothing should come back on the next start.

SaveManager's Load, LoadArray, Load2DArray, Load3DArray, LoadObject, Delete and DeleteAll forward straight to the static saveController with no check. DeleteAndStopSaving is meant to wipe storage and then ignore everything that follows. I infer it leaves saveController null, and probably Save, SaveArray and Exists already guard against that. If they do, the remaining entry points throw a NullReferenceException once saving has stopped. Callers such as StatValue.Load and the game's own code keep calling SaveManager without knowing saving has stopped, so these entry points need the same guard.

I'm checking for null at each entry point rather than swapping in a stub controller. That way, after the wipe, nothing can be written back to storage by accident. The results must match what a missing key gives: default(T) for Load, and null for the array loads and LoadObject. With that, a caller can't tell a stopped manager from an empty one. Delete and DeleteAll simply become no-ops. A test should call DeleteAndStopSaving and then call each of these methods. It should expect 0 and nulls, Exists returning false, no exceptions, and the key still missing after a restart.